In CirclePlatform, the fields `_positionX` and `_positionY` hold the components that are assigned to the Rigidbody2D's velocity, not positions. The names mislead anyone tuning or extending the circular motion. They should be renamed to say what they hold, with the platform moving exactly as it does now.

In Update, CirclePlatform computes Cos(_angle) times _rotationRadiusX and Sin(_angle) times _rotationRadiusY. It stores the results in _positionX and _positionY, sets `_rigidbody.velocity` from them, and then advances _angle by Time.deltaTime times _angularSpeed. These values never become a position; they drive the velocity, and the platform's path comes from integrating that velocity. The names suggest otherwise and invite someone to write them into transform.position. I'll rename the pair to _velocityX and _velocityY.

This is purely a naming fix: the math, the serialized fields and the update order stay as they are. Both fields are private, so nothing outside this class should reference them, though a quick project search is cheap. Neither is marked SerializeField, so no scene or prefab data depends on the names. A test isn't really warranted. If one exists, it should only confirm that the velocity assigned each frame is unchanged.